The component that divides curves by a path-topology tree and returns start and end points and vectors for each connection works, but its solve routine is hard to read. Nearly every local variable, helper method and the nested path comparer has a terse, cryptic name, so anyone maintaining it has to work out what each one holds before touching the logic. I want the routine and its helpers renamed so the code explains itself, with no change at all to the component's inputs, outputs, messages or results.

Today the solve routine reads the curves and the path tree, collapses each path by culling its last element, and takes the distinct paths with a nested comparer called `pcp`. For each distinct path it counts how many collapsed paths match, and that count drives how many points each curve is divided into. A boolean input is turned into `rev`, either 1 or -1, which flips the end vectors. The routine then fills `spt`/`spv` (a tree of points and a tree of vectors) through the helper `div`, picks entries out by each connection's `A` and `B` level and index into `sp`, `ep`, `sv`, `ev`, and writes them to outputs 0 to 4. Output 5 comes from `netCore.GetCIT()`.

The logic is fine. The problem is the names. `pcp`, `pez`, `div`, `spt`, `spv`, `sp`, `sv`, `ep`, `ev`, `cnt`, `dpaths`, `p`, `q`, `pp`, `vv` and `rev` say almost nothing about what they hold, and anyone editing this has to trace every one back to where it is set. So I am doing a rename-only pass. `dpaths` becomes `distinctPaths`, `cnt` becomes `counts`, and `rev` becomes `sign`, since it is a multiplier and not a flag. The two trees become `points` and `vectors`. The four lists become `starts`, `startVectors`, `ends` and `endVectors`. The base path becomes `basePath` and the per-curve path becomes `path`. The helper `div` becomes `Divide`, and its out parameter becomes `vectors`. `pez` becomes `FrameYAxis`, because it takes the curve's frame at a parameter and probably returns that frame's Y axis. The comparer becomes `PathComparer`.

I am not restructuring anything else, even where the code invites it. I could swap the nested LINQ count for a grouping, or change how connections index into the trees, but either would risk changing results. That belongs in its own change. The only structural tweaks are small ones. I drop the temporary `r` and pass `cit.GetCIT()` straight to `SetDataTree(5, …)`. In `Divide` I return the point projection directly instead of going through a local. Neither changes evaluation order in a way that matters, because each only inlines a local that is used once, right after it is set.

The edge cases stay exactly as they are, and I need to keep them that way. When a branch count is greater than 1, the curve is divided by `n - 1` segments with the ends included. Otherwise a single point at the domain midpoint is used. The mismatch check between the count list and the curve count must still add the same error text and return early. The end vector is still the negated branch vector times the sign. `FrameYAxis` keeps its body unchanged apart from its name.

`PathComparer` is an internal nested class, so before renaming it I should search the project for any other references to `pcp`. I expect none outside this component, but I want to confirm it. Nothing else needs to change. The parameter registration, output indices and the `HyperCon` and `netCore` calls all stay the same.

For testing, the point is that nothing observable moves. For the same curve list, path tree and reverse flag, all six outputs should match what the component produces now. That includes the output tree's path structure, built from the target path plus iteration index plus curve index. The cases to cover are a branch count of 1 (the midpoint case), a count above 1, and both values of the reverse input, to confirm the end vectors flip. A mismatched curve count should still produce the same runtime error and no outputs.